Reading rule data back from a constraint document breaks wherever a time is stored: StartTime, StopTime and PeriodTime on stimulus rules, and Maximum on flight-time, slope and the similar time-based rules. Each attribute is parsed as a TimeValue and must be cast to the TimeNanosecondValue the rule holds, but that cast no longer goes through a conversion the dimensional value types support. Loading a saved document should give each of these fields its value in nanoseconds, whatever unit the text uses. A missing attribute should still fall back to the default time.

Today every time-valued attribute in this reader follows the same pattern. ReadOptionalAttribute parses the text with TimeValue.Parse under the invariant culture, falls back to default(TimeValue) when the attribute is absent, and the result is cast straight to TimeNanosecondValue. The comment above the stimulus fields says the cast is what brings any unit in the text to nanoseconds. The same pattern repeats for StartTime, StopTime and PeriodTime, and for Maximum in four more rule readers, one of which the comments describe as the slope limit.

The problem is that single cast. As far as I can tell, there is no usable direct conversion from TimeValue to TimeNanosecondValue, or at least not one that scales units the way the comment promises. The general dimensional type, DimValue, is probably the common ground between the two. C# applies at most one user-defined conversion per cast, so it will not chain TimeValue to DimValue and then DimValue to TimeNanosecondValue on its own. Both hops have to be written out.

So I'm inserting an explicit (DimValue) step before the (TimeNanosecondValue) cast at every one of these sites. The obvious alternative is to add a direct TimeValue-to-TimeNanosecondValue operator in the dimensional library. That widens the public surface of those types for a single caller, and it risks a second, slightly different scaling path beside the one DimValue already uses. Another option is to parse the text straight into a nanosecond type. That would bypass TimeValue.Parse, which is what accepts the units people write in files, and it would make this reader disagree with how times are read elsewhere. The intermediate cast keeps the parse unchanged and routes the unit conversion through one place. I still need to confirm that the conversions from TimeValue to DimValue and from DimValue to TimeNanosecondValue both exist and are explicit or implicit as expected, since this reasoning depends on them.

The edge case that needs care is the missing attribute. default(TimeValue) now passes through DimValue as well. I need to check that a default struct with no meaningful unit converts cleanly to a zero nanosecond value and does not throw or yield NaN. Values written in ns, us or ps all rely on the DimValue path scaling correctly. The slope rule reads "Maximum" as a time, not a voltage, and that stays as it is. Only the conversion route changes.

Nothing else in this file should need to change. The writer side emits these values as text, and this reader only parses them, so the file format is unaffected. I should still check whether other readers elsewhere in the project use the same direct cast, because they would need the same treatment. It is also worth checking that the write side formats TimeNanosecondValue in a way TimeValue.Parse reads back.

A test should round-trip a stimulus rule and a flight-time rule through ConstraintDocumentXmlSerializer. It should assert that StartTime, StopTime, PeriodTime and Maximum come back equal in nanoseconds. One case should use a file written in a different unit, such as microseconds, to pin the scaling. A second case should omit the attributes and assert that the default value comes back without an exception.